The purchase popup that lays itself out differently for wide and narrow screens does not actually resize its text. Positions, widths and heights change per screen shape, but the title, welcome detail, buy button, prize, restore and buy-detail labels keep whatever font size the prefab had, so text looks wrong on one of the two layouts. The file also still imports the TallenorPlay namespace, which the rest of the project is moving away from to ZenmeNia. The labels should take the intended sizes for each layout, and the file should build against the renamed namespace.

The layout method branches on the screen shape using isWidthScreen. Each branch moves and resizes the background, the labels, the buy button content, the restore button and line, and the full-store button. For each label it also calls Sized with a number on the label's text property, for example 90 for titleWelcomeTxt and 78 for buyBtnTxt in the first branch, and 97 and 85 in the narrow branch. The rect changes take effect. The size calls do not.

The cause is that text on a UnityEngine.UI.Text is a plain string. Whatever Sized does, it is called on a string and its return value is thrown away. A string cannot be changed in place, so the label's content is untouched and its font size stays whatever the prefab set. Sized is probably an extension method that came in through the TallenorPlay import. If that namespace no longer supplies it after the rename, these lines would stop compiling, which is a second reason they have to change now.

One fix the code hints at is to assign the result back, along the lines of setting text to the sized text. I don't want that. It would probably wrap the string in size markup, which only works if rich text is enabled on the label. It would overwrite localized content with a formatted copy, and it would break as soon as something else sets the text later. The layout code is already setting sizes on the rect transform directly, so setting the font size directly fits the same pattern. I'll assign fontSize on each Text component to the same number the Sized call used, in both branches, and leave every position, width, height and scale as it is.

There are a few edge cases. A label with Best Fit enabled in the prefab ignores fontSize for its drawn size, so those settings on the prefab still need a check. The new sizes also have to fit their rects. The title is 90 in a 130-high rect in the first branch and 97 in a 140-high rect in the narrow branch. The prize text is 43 and 50 in an 80-high rect. Those look workable, but a longer translation could overflow now that the sizes really apply, so I want to look at the widest languages. restoreBtnTxt and buyBtnTxt have no rect size set here, so their rects come from the prefab.

Outside this file, the namespace rename touches many scripts. Most switch their using directive from TallenorPlay to ZenmeNia, and code that names the controller in full changes to ZenmeNia.TallenorMainController. Some scripts also pick up Game imports or renamed enum members along the way, such as TallenorLockType.Non and PixelDrawMode.Draw. Here I only swap the import. TabTale and Game stay, because the file still uses those. I'll search for any other places that call Sized on a text string, since the same bug probably exists wherever the helper was used that way.

A test should open the popup under both aspect branches and assert that each label's fontSize matches the branch value: 90, 58, 78, 43, 40 and 39 in the first branch, and 97, 64, 85, 50, 50 and 42 in the narrow branch. It should also assert that each label's text string is unchanged by the layout pass, so no size markup gets added. A build check against the ZenmeNia namespace confirms the import resolves.